When a grid uses geographic coordinates (longitude/latitude), the corner nodes built for each cell come out wrong. The code offsets the cell centre by half of DX and DY, which are in metres, straight onto degree values. This gives corners far outside the cell and makes drawing and geometry useless for geographic grids. Projected grids work fine. Corner positions for geographic grids should match the cell's real size and rotation, and should still be returned in longitude/latitude like the centre.

At present the node computation takes Xc and Yc and adds or subtracts half of DX and DY, rotated by cosa and sina, to get four corners. That works only when the centre and the cell sizes share the same unit. When IsGeographic is true the centre is in degrees while DX and DY are probably in metres, so every corner is off by a huge amount. That unit mismatch is the whole cause.

I could convert DX and DY into degree offsets with a cos(latitude) scale. But that distorts the rotation, and it duplicates projection logic the project already has. The cleaner route is to project the centre into UTM and do the same rotated offset arithmetic in metres there. Then I map each of the four corners back with UTM_2_Geo. For this I set up a Projection, set its Zone from Projection.UtmZone(Xc, Yc), and convert with Geo_2_UTM. Using one zone, the one of the centre, for all four corners keeps them consistent even near a zone boundary, since a cell is small. For non-geographic grids I keep xc and yc equal to Xc and Yc and skip both conversions, so their output stays as it is today.

A test should build a geographic cell with known DX, DY and angle and check two things. First, the corners projected back to UTM are DX and DY apart around the centre. Second, they remain lon/lat values close to Xc and Yc. A projected cell should give the same nodes as before. The argument order of UtmZone and Geo_2_UTM (lon then lat) is worth confirming against the Projection class.